The order book window that opens from the Order menu does not behave reliably. The trouble seems to sit in how its grid sets up its row template and column manager row when the form loads, so the rows it shows are not ones we can trust. We need the order book to open cleanly and list the current orders. Each grid row must expose its values, such as "Exch Ord No", under the column names. This matters because cancelling and modifying an order both start from selecting a row in that grid, and automated checks of those flows depend on it too.

The form's component setup builds two Xceed row templates, dataRowTemplate1 and columnManagerRow1. Each gets twenty cells added in order, from LoginId through Order Entry Time. Right after adding them, the code calls Initialize on every cell with a field name: "LoginId", "Exchange Code", "Trader Id", "Exch Ord No", "Order Entry Time" and so on. The grid columns themselves, colLoginId23 and the rest, are configured further down in the same setup method, after these calls.

My reading is that these explicit Initialize calls are the weak point. They bind each template cell to a field name at a moment when the grid probably has not yet got the matching columns. Some names also differ in spacing from others ("LoginId", "BuyOrSell" and "ProOrCli" have no spaces, the other multi-word names do). So whether every name resolves depends on the data source's column names, and that still needs a look. If a cell is bound early or to the wrong name, the order book either fails while opening or shows cells that do not follow their columns. Once the columns exist and the template rows are attached to the grid, Xceed probably ties template cells to columns on its own. That would make the manual calls redundant at best.

The fix I want is to stop initializing these cells by hand in both templates and leave the cells added to their rows, so the grid binds them. The other choice the code suggests is to keep the calls and move them below the column setup, or rename them to match the data set exactly. I'd rather not. That keeps twenty lines per template in step with the column list and the data set, and any later column rename breaks them quietly. Removing the calls from both templates together matters. Fixing only the data row would leave the column manager row with the same early binding, and the headers could fall out of step with the data.

There are edge cases. The cells rely on being added in the same order as the columns, so I need to confirm that both Cells.Add sequences match the column order that follows. Twenty columns are declared, and both templates add twenty cells in what appears to be the same order, which is reassuring. I also need to check that the designer does not put the Initialize calls back the next time the form is opened and saved in the designer, and that no other code on this form looks cells up by a name that only the explicit calls supplied.

Nothing else in this form should need to change. I should still check whether other order and trade forms build their grids the same way and have the same problem. Those would be separate fixes.

The tests should open the order book from the menu, mnuOrder then mnuOrdersBook, and check that it shows without error. They should pick a pending order by reading r.Cells["Exch Ord No"].Value from the grid's DataRows, which proves the cells still resolve by field name without the explicit calls. They should cancel that order and check it disappears from both the data and the grid. Modify should also work from a selected row, opening the buy order form with that order's details.